In the temperature sensor parsing code, the 16-bit value assembled from two response bytes is stored in a variable called `volume`. It is actually a raw temperature reading, so the name misleads anyone reading the sign handling and the divide-by-16 conversion. This belongs to a wider cleanup of misleading local names across the models. The variable should get a name that says what it holds, and parsing behaviour must not change at all.

Two branches of the sensor parsing loop build the same kind of value. One takes the high byte from b[i + 2] and the low byte from b[i + 1]. The other, which also pulls the sensor address from the low nibble of _sensorconfiguration, takes them from b[i + 3] and b[i + 2]. Each branch shifts the high byte left by 8 and adds the low byte into a ushort named `volume`. Values below 0xf000 are divided by 16. Anything at or above 0xf000 is treated as negative, (65536 - value) / 16 * -1, and then offset is added. Nothing about "volume" fits this. The existing comment already speaks of raw values, so I'll call the variable `rawValue`, which matches that comment. I'll keep it a plain local rather than pulling the shared conversion into a helper. That would be a structural change, and I want this to be a pure rename like the others in this cleanup.

Each branch declares its own variable in its own block, so both declarations and every use inside them must change, including the comparison and both division expressions. The byte order, the 0xf000 threshold, the truncating integer division and the offset step must stay exactly as they are. A test should confirm the comment's examples: 0x0191 gives 25 and 0xFF5E gives -10 before offset, for both byte layouts. It should also check the boundary values 0xefff and 0xf000.